In ItemCubeWindow, the option text labels are chosen with bare numbers 0 and 1, which hides which option each slot means. Index them by the named option slots instead, so the link between Option01/Option02 and their labels is plain and stays correct if the slot order changes.

In ItemCubeWindow, when info.Option01 is nonzero, the code formats the option string with GetItemOptionString and GetItemStat. It then writes the result into Option[(int)type].Option[0].text. Option02 does the same but writes to index 1. The outer index already uses an enum cast, (int)type, while the inner index uses magic numbers. That mix is hard to read, and a reader can't tell that slot 0 is meant to be the first option. I'll use the existing OptionType enum with its Option1 and Option2 members, cast to int, so both indices follow the same style.

Before switching, I need to check that OptionType.Option1 and OptionType.Option2 really map to 0 and 1. If they don't, the labels would move to other slots or run out of range. I should also look for other places in the file that still index Option with literal numbers. A quick check should confirm that each option string still lands in the same label as before.